Our mock driver's async wrappers (Connect, Disconnect, UnregisterEvents) give callers the handler's inner Task when awaited, not the handler's result. Tests therefore can't check what the handler returned. Awaiting should yield the handler's own value, and the connect test should confirm it.

In the mock driver, each async wrapper calls the handler, blocks on Task.WaitAll, and then returns the Task<object> itself. Because the method is async Task<object>, the returned Task is wrapped, so awaiting Connect hands back a Task instead of the value the handler produced. The existing comment even admits this. I want each wrapper to return result.Result, and since WaitAll has already finished the task, that does not block any further. I'm choosing this over making callers unwrap the Task twice, because only the harness should need to know about the wrapping. Nearby, property values go through JObject.FromObject, which throws on primitives and arrays. Switching to JToken.FromObject accepts all three kinds.

In the connect test I'll capture the awaited value and assert it equals true before checking IsConnected. That assumes the mock handler's Connect returns true, which I should confirm. This pins down that the caller now gets the result rather than the Task that carried it.